The Maestro model has three problems. When a protocol whose startup method hides its parameter dialog is loaded, the parameters from a previously loaded protocol stay around. ShutDownClient reports success even when shutting down the client threw an error. The registry key read for the Maestro root directory is never released. All three should report or clean up state correctly.

Right now, loading a protocol assigns Parameters from mainMethod.TheParameters only when HideParametersDialog is false. In the hidden case nothing is assigned, so whatever an earlier protocol set stays in place. The comment even describes this as intended, but it means later code can act on parameters that belong to a different protocol. I'll clear Parameters to null in that branch and reword the comment. Anything that reads Parameters probably needs a null check, and I still need to look at those callers. ShutDownClient's catch block logs the error and then returns true, so callers think the client is down when it may not be. It should return false. I also need to check that callers handle false rather than ignoring the result.

The registry lookup opens softwareRegKey and reads MaestroRoot but never closes the handle. I'll close it right after the read. That matches the other registry reads in WinPREPModel, which are being tidied the same way.

Tests should cover three things. Load a protocol with parameters, then one with a hidden dialog, and check that Parameters is null. Force ShutDownClient to throw and check it returns false. Make sure the path where the registry key is missing still works as it does now.